The logging class and the file-check helper it relies on use names that say nothing about their purpose: a static counter called `IaddInfo`, locals named `y`, `stroka`, `usag` and `builder0`, and a public file-check method called `FileException0`. This makes the logging path hard to read and review. I want these renamed to clear, conventional C# names across the project, with behaviour left exactly as it is. Log lines, the one-time config info line and the file-problem reporting must all stay the same. Callers of the file check will call it `CheckFile` from now on.

The logging class has two constructors, one without arguments and one taking a path. Both check a static int, `IaddInfo`. When it is zero they increment it and call `AddInfoConfigHomePage`, so the config info line is written once per process by whichever constructor runs first. Each static `AddLog` overload builds its message, creates a fresh instance in a local called `y`, and calls `AddExceptionToBegin`. `AddExceptionToBegin` builds the line from several parts: the class and method from reflection; a `[line/column]` fragment held in `stroka`, added only when either number is above zero; the message; CPU and memory from a `Usage` instance named `usag`; free disk space; and the assembly path unescaped from its file URI. It joins them in a `StringBuilder` called `builder0` and saves the result to the top of the log.

Nothing here is broken. The problem is readability. `IaddInfo` looks like an interface name, not a counter. `stroka` is unclear. `y` and `builder0` carry no meaning. `FileException0` does not say that it checks whether a file exists and can be read. `GetExprStr` also stores the result of `GetVarVal` in a temporary only to return it on the next line.

I am limiting the work to renames and trivial inlining and leaving the structure alone. The code suggests some bigger clean-ups. The five `AddLog` overloads repeat the same two lines and could share a helper. The int counter could become a boolean. I am not doing either. A helper would change the stack layout, but that would not matter because the caller passes its own `StackFrame` and reflection reads it. A type change to the counter is a semantic change that does not belong in a naming pass. So `_addInfoCount` stays an int, checked with `== 0` and incremented, exactly as before. The log line is assembled in the same order and under the same condition.

Renaming `FileException0` to `CheckFile` changes a public method, so every caller has to move with it. The logging class is one caller. It sets up the shared line list, calls the check, and treats a non-empty list as a problem to append to the end of the log; the comment there needs the new name too. I still need to search the project for any other callers. While I'm at it, I'll apply the same kind of renaming to similar code elsewhere: `dirNull` becomes `exists` and `StrRed` becomes `strRed` in the directory-chain walk; `s1`, `i1` and `i2` get meaningful names in `RoundWith00`; `z` becomes `appData` in `GetAppData`. I'll also remove locals that are never read, such as the unused `Directory.Exists` result in `CreateDirectory`, and inline the culture and style locals that are passed straight through to `TryParseExact`.

The edge cases are mostly about not disturbing order and conditions. In the directory walk, `exists` must still start true. It must take the directory result for intermediate segments and the file result for the last segment. The missing segment must still be the one returned. In `RoundWith00`, the `indexSeparator < 0 & rround != 0` and `indexSeparator > 0` branches must stay as they are.

For tests, I want to pin down the exact log line format. A known message with a frame that has a line and column should produce `[class.method] [line/column] message | CurrentProcess: ... | FreeSpace: ... [path]`. A frame with no line and column should omit the bracketed fragment. Constructing several instances in one process should write the config info line once. `CheckFile` should add no lines for a present, readable file and should add lines for a missing path. `RoundWith00(3, 2)` should still give "3.00".